The update/messaging client code fills in and checks protocol fields with bare integers. Service kinds are written as 1, 2, 3, 4 and 5, and service-data statuses are compared against 2 and 3. A reader cannot tell what these numbers mean without digging into the protocol definition. It is also easy to send the wrong service kind or to misread a status. I want these values to read as named protocol meanings at every place they are sent or checked, with the behaviour left exactly as it is now. This makes the update-check, request and download flows easier to maintain and review.

Right now the request builders assign raw numbers to the Service field. The update/message check uses 1 or 2, depending on PerformType. The follow-up send request uses 3 when the check response's Service was 1, and 4 otherwise. The download request always uses 5. When the code filters the returned service data, it skips entries whose Status is 2, and also entries whose Status is 3 when bTest is false. None of these numbers explain themselves. The branch in MakeSendRequest is especially easy to get wrong, because it maps one numbering onto another.

My plan is to give each value a named constant on the protocol class that owns the field. USDataSendUpdateCheck.USRequest gets the update-data-check and message-send-check kinds. USDataResponseUpdateCheck.USResponse gets the update-data-check kind used in the comparison. USDataSendUpdateRequest.USRequest gets the update-data-request and message-send-request kinds. USDataSendDownload.USRequest gets the download-URL-get kind. USDataResponseUpdateCheck.USServiceData gets the disable and test statuses. I could instead declare one shared enum or a static class in this file. Putting the constants on each message type keeps the meaning next to the field it describes, though, and Service and Status are probably plain integers that get serialized as such. An enum would force casts or changes to the serializer, and this file alone can't justify that.

The constants live in those other protocol classes, so the classes need to be edited alongside this one. The values must stay exactly 1 through 5 for the service kinds and 2 and 3 for the statuses. Otherwise what goes over the wire changes. One detail needs care. The check request and the check response each carry their own update-data-check constant, and both must equal 1, because MakeSendRequest compares the response's value against the kind the request sent. The else branch in MakeSendRequest stays as it is, so any response Service other than the update-data-check kind still produces a message-send request. I'm keeping that behaviour unchanged.

Tests should pin each constant to its numeric value. They should also confirm that an UpdateCheck produces Service 1 and a MessageCheck produces Service 2, and that a response with Service 1 yields a request with Service 3 while any other value yields 4. The download request should carry 5. Service data with status 2 should always be skipped, and status 3 should be skipped only when bTest is false.